Scripted and typed terminal input cannot reach parts of the game. Digits are ignored, and the controller buttons that the menus read cannot be pressed at all. As a result, upgrade and achievement screens cannot be driven headlessly. Digits and those buttons should reach the game from both piped scripts and the terminal.

Today Keys.Poll handles piped input one character per frame. It maps space to Space and 27 to Escape. Any other letter goes through Enum.TryParse of its uppercase form, so a digit presses nothing. Typed keys go through the ConsoleKey name, with Enter and Spacebar special-cased. A digit there arrives under a name that is probably not a KeyCode, so it is dropped too. The menus read controller buttons 1, 3, 4 and 6, and no character maps to a JoystickButton, so those screens cannot be driven from input.

I want one character-to-KeyCode helper that both paths share. It maps space and Escape as before, and '0' to '9' to Alpha0 plus the offset. It maps b, h, q and e to JoystickButton1, 3, 4 and 6, because the game does not read those letters. Any other a–z letter still parses as a letter KeyCode. Input is lowercased first, so uppercase works too. For typed keys I use KeyChar through the helper, then fall back to the ConsoleKey name so keys without a character keep working. Enter stays special. A test should pipe a script with spaces, letters, 'e' presses and digits through Program.Main. It should then check that sword and shield progress, gold and the achievement text all change as the menus intend.